Putting route nodes into a region should leave that region as their only one. When a node already holds the target region plus others, the target should stay and only the others should go. Today the target is withdrawn along with the rest.

In UpdateRouteNodeRegions, a node is queued for withdrawal when regionID is null or when it holds any region other than regionID. The loop then queues every entry in node.Regions into nodesToWithdrawFromRegion, including regionID itself, and relies on a later step to reassign the target. I still need to check how that step decides a node needs the target. If it reads the node's regions from before withdrawal, a node that already held the target is probably skipped and ends up with no region. Even if it is re-added, the withdraw-and-reassign churn is pointless. So I filter the loop to regions that differ from regionID, which keeps the target and drops the rest.

In the null case, r != regionID is always true for an int region, so every region is still withdrawn. A node holding only the target fails the outer condition and is untouched, as before. Nodes that lack the target still get it assigned, and the doc comment has to say this. The test should give node 0 both regions through AssignRegionToRouteNodes, then put it in one of them, and assert that only that region remains.